Sub-accounts that a player marks for deletion are saved and reloaded, but they never actually get removed from the server, so the pending list just persists. Pending deletions should reach the server after a load and as soon as one is added, and leave the list once done.

Right now the deletion holder only keeps `subaccountswaitingtobedeletedfromserver`. Loading replaces that list, and saving writes it back out. Nothing passes those entries to `ServerQueryManager`, because `DeleteSpecificSubAccountFromServer` is private. I'll give the holder a method that walks the list by index and hands each entry's social type and UID, plus the user, to that call. The user data will invoke it right after `LoadSubAccountsToDelete` in both `LoadV7` overloads, and `AddSubAccountForDeletionFromServer` will request the deletion directly.

That only works if the query side behaves. The call has to become internal. It also has to set `IsRunningServerRequest` so it doesn't overlap other requests, and it should refuse to start when there is no connection. The loop ignores the return value, so I still need to confirm that a request refused because of a busy queue or no connection really waits and retries. I also need to check that entries leave the list only when the server reply arrives, not while the loop is running, or the indices would shift under it. A test should load a player with pending entries, tick until idle, and assert that the sub-account is gone from the server and the list is empty.